When no initial mount or dismount moment has been set, the default date and time come from two separate reads of the current clock. A call near midnight can pair one day's date with the next day's time. Both should come from a single moment.

InitMountDT evaluates the expression initMountDT ?? DateTime.Now twice, once to take .Date for MountDate and once to take .TimeOfDay for MountTime. When initMountDT is null, DateTime.Now is read twice. If midnight falls between the two reads, MountDate keeps the old day and MountTime takes the new day's early time, so the combined value is about a day early. InitDismounDT has the same double read for DismountDate and DismountTime. When the initial value is set, both reads return the same value and nothing goes wrong.

The fix is to read the coalesced value once into a local and take both the date and the time from it. The setters and their validation stay untouched. CheckMountDT probably checks the combined value, so consistent halves matter there too. I'll rewrite the misleading comment and leave the odd InitDismounDT name alone, because other code probably calls it. Testing a midnight crossing without a clock abstraction is impractical. A test can still pin down that a supplied initial value round-trips through both halves.